When the build script prints a lot to stdout or stderr, BuildWork.VersiontWork hangs and never finishes. It should complete no matter how much output the script produces, and it should release the process and the sum.txt reader afterwards, so the version bump stays reliable.

Right now VersiontWork starts the build process with standard error redirected, and probably standard output too. Then it calls WaitForExit without anything reading those streams. Once the script writes more than the pipe buffer can hold, the child blocks on write and the parent blocks waiting for it to exit, so the two deadlock. The cheapest fix is to call BeginOutputReadLine and BeginErrorReadLine right after Start. That way both streams drain asynchronously, and I don't need to add a separate reader thread or pull ReadToEnd off one stream while the other fills up. I'm not attaching any handlers, because the output isn't used.

While I'm in here, I'll close the Process once I have read ExitCode, and close the StreamReader on sum.txt after ReadToEnd so the file isn't left locked. The test should pin the hang itself. It should run a build.sh that writes a large amount to both stdout and stderr and then writes sum.txt. It should assert that VersiontWork returns within a timeout and that buildVer still comes out as the expected value.